The bounded random integer methods fail when the requested span is wider than RAND_MAX, for example a range running from a large negative number to a large positive one. Calls over such wide spans should return uniformly distributed values within the bounds instead of hanging or throwing.

Both the exclusive-max and inclusive-max methods compute `range` as a uint, then `buckets = RAND_MAX / range` and `limit = buckets * range`, and reject draws at or above `limit`. Once `range` exceeds `RAND_MAX`, `buckets` becomes 0 and so does `limit`. Every draw is then rejected, so the call probably spins forever, or it ends in a division by `buckets`. The bucket method cannot work here, because a single draw bounded by `RAND_MAX` cannot cover the span.

For that case I add a separate path. It draws a full 32-bit value with `NextUnsignedUnsynchronized` and rejects draws at or above `range`. I still need to check that this produces uniform values across all 32 bits. Because `range` is above `RAND_MAX`, at least half of the draws are accepted, so the loop stays short. The result is `(uint)min + v` cast back to int. That sum wraps correctly to a value in [min, max) or [min, max], which also handles negative `min`. Ranges at or below `RAND_MAX` keep the existing bucket logic. Tests should cover spans such as `int.MinValue` to `int.MaxValue - 1`. They should check that the call returns promptly, that every result stays within bounds, and that values appear on both sides of zero.